The Oracle data-access code in GW_Model uses local names that do not say what they hold. The wavelet insert stores a fresh sequence value in nActivityID, though it has nothing to do with activities. The fault-polygon insert does the same and also uses temp and temp2 for byte buffers. Its existence check uses isE, and modifyFaultPolygon passes an out variable called surveyid that actually receives a fault ID. The time-depth code has the same kind of names. Readers of these routines are misled. The names should describe what they hold, and nothing else should change.

In the wavelet insert I read the next value from wavelet_seq into a local called nActivityID. I check it against -1, assign it to objInfo.m_nID, and then build the insert statement. The fault-polygon insert reads polygon_seq into another nActivityID and copies it into nFaultID. Neither routine deals with activities, so the name is probably left over from a copied routine. Anyone tracing the ID logic has to stop and confirm that it is only "the new sequence value." I am renaming it nNewID in both places. The time-depth routine in the other file does the same thing with nNewClassID, so it gets the same name and all three routines read alike.

The blob packing has the same issue. In the wavelet case, each float is turned into bytes in a buffer called temp and copied into buf at i * 4 + j. In the polygon case, the X and Y coordinates go through temp and temp2, appended with a running nCnt. I am naming the buffers after their content: byValue for the wavelet sample, and byX and byY for the polygon point. In the time-depth loop I am using byTime and byDepth, with plain j and k counters in place of nTemp and nTemp2. The copy order, offsets and buffer sizes stay exactly as they are. Only the identifiers change, so the byte layout written to datablob cannot shift.

modifyFaultPolygon deletes the existing polygon and then calls addFaultPolygon with an out variable named surveyid. That out parameter receives the fault ID, not a survey ID, which is the most misleading name of the set. Renaming it nFaultID matches what addFaultPolygon assigns to its out parameter. The value is still discarded afterwards. Whether modify ought to reuse objInfo.m_nFaultID is a separate question, and I am not touching it here.

The two existence checks use isE in isExistedFaultPolygon and bTag in the time-depth counterpart. Both hold whether the count(*) result is above zero. I am naming both bExist so the pair reads the same. The SQL, the parameter binding and the n > 0 comparison stay as they are.

I considered going further and pulling the repeated "select seq.nextval from dual" block and the float-to-bytes loops into shared helpers, since the code clearly repeats them. That would change control flow across several methods and deserves its own review. I am also leaving the SQL string building, the -1 sentinel and the reader handling untouched. I need to make sure no new name clashes with another local or a parameter in the same scope. The obvious spot is nFaultID, which already exists in addFaultPolygon. It is a different method from modifyFaultPolygon, so there is no conflict there, but the compiler will confirm it.

Since the behavior is meant to be identical, the tests should pin that down rather than anything new. A round-trip test should insert a wavelet and read the blob back to check that the floats match. It should do the same for a fault polygon's X/Y pairs and a time-depth curve. Each test should check that the returned ID equals what the sequence produced and that the existence checks return true after an insert and false before it. A clean build across the changed files is the other main check.